The quiz rules screen shows the wrong price: the reveal, trash and video rows all format their subtitles with the Facebook reward. Each row should show its own setting. Closing the coin store from its on-screen close label should hide the store and play the pop-out sound. Pages for non-premium players should request the ad banner, and pages should stop requesting it once premium is bought.

In the rules view, one `txtFacebookSub` variable is reused for each row's subtitle. Every one of those labels is built with `BaseSettings.RemoteSetting.FacebookEarned`, so the reveal and trash rows show a wrong number, and so does the video row. The fix is to pass each row its own setting: `RewardEarned` for video, `PenPrice` for reveal and `TrashPrice` for trash. The first-quiz test should pin this down. While the rules view is visible, it formats `BaseLocale.REVEAL_SUB` with `PenPrice` and checks that a `Label` among the view's descendants has exactly that text.

The store test now closes the store with `phone.Do(store.CloseCmd)`. That goes past the visible close label and whatever sound it plays. I would rather post a real `Screen.Tap` on the single `BaseQuiz.Views.CloseLbl` and wait until `store.View.IsVisible` goes false. Then I check that "popout.wav" appears in `MediaPlayer.Played`. I record the count before the tap and skip that many entries, because earlier sounds are already in the list. The new banner test in the other test class has to find the `PremiumView` on the page, so `Descendants` becomes internal rather than private so that class can reuse it.